The bootstrap code that wires up abilities no longer builds against the current ability APIs. The ability command constructor now expects a schema version as its first argument, not an operation. The loadout and actor-modifier lookups return their results through out parameters rather than ref. The presentation driver now takes pool sizes instead of snapshot and ring capacities. The call sites need updating so the scene compiles and abilities, loadout swaps and locomotion refresh behave as before.

This file calls into the ability subsystem in several places, and those signatures have moved. When an ability entry is cast, the code builds an AbilityCommand whose first argument is AbilityOperation.Occurrence, but the constructor now leads with a schema version, so I pass AbilityCommand.CurrentSchemaVersion there. I should still check whether an operation is needed somewhere else in the argument list or is now implied. TryGetEntry on the loadout and TryGetActorModifiers on the authority are called with ref, and both now use out. Switching to out is enough. The locals previousBinding and modifiers are still default-initialised first, which is harmless, and the early-return and swap logic that depend on the boolean results stay as they are. The presentation setup passes fullSnapshotCapacity: 4 and activeRingCapacity: 32 as named arguments. The renamed parameters are initialPoolSize and maximumPoolSize, and I keep the same 4 and 32, on the assumption that they map one-to-one. I need to confirm that in the driver's constructor.

I am choosing to follow the new APIs rather than add compatibility overloads, so that the command schema stays explicit. A test should cast a slotted ability and check that a command is produced with the current schema version. It should also swap a slot and confirm the previous binding is captured, and check that locomotion picks up the actor modifiers.